When the selected grid cell is exactly square, the shape preview is scaled along the wrong branch. Square cells should follow the width-based proportioning that wider cells use, so the preview fits the shapes area instead of taking the height-driven path.

In both places where the preview dimensions are computed, the code reads the cell's width and height from GrigliaUtils.cellaSelezionata.LayoutParameters and the target area from forme (the width scaled by 0.4, the full height). If dimCx > dimCy, it derives sproporzione from the width ratio and shrinks the cell dimensions by it. Otherwise it falls into the other branch, which probably scales on the height ratio. A square cell has equal width and height, so the strict comparison sends it down the height branch. That is probably what gives the wrong fit, since the available area is limited to 40% of the width and so tends to be narrower than it is tall.

The fix is to make the comparison >= at both sites. They use the same logic, and the one near line 725 recomputes the same values later, so changing only one would make the first draw and the later update disagree. I'm keeping the change this small and not reshaping the branch, because non-square cells must behave exactly as they do now. A test should check that a square cell scales by dimCx/dimFx, and that cells wider than tall or taller than wide keep their current results.